The transcend popup still calls the old unit and destroy-popup API, so it no longer builds against the current names that the sale and mix screens already use. It should compile again and behave as before. It should show the hero's current level cap and a preview two levels higher. Confirming should open the destroy confirmation for the material hero, in transcend mode, with the breakout cost for the hero's rarity.

Right now TranscendPopupState reads the level cap from hero1.maxLevel and gets rarity through hero1.unitData. It opens the confirmation with UnitDestroyPopupState.Open and DestroyType.TRANSCEND. The unit instance and the destroy popup have been renamed underneath it. The other callers now read rsc_master, call UnitDestroyPopupState.ShowPopup and use mixed-case enum members such as Sell, Mix and Random. So this file is left pointing at members that probably no longer exist. I want a straight rename, not a wrapper or alias on the unit class. The other screens are moving to the new names directly, and keeping old names alive would leave two ways to read the same data.

The mapping is unit_max_lv for the cap, rsc_master.GetRarity() for the cost lookup, ShowPopup for the call and DestroyType.Transcent for the mode. That enum spelling is unusual, but it is the member to use here, and I'll check it in the enum itself. The +2 preview and the OnYes callback stay exactly as they are. A test should check three things: a hero at Max Lv 60 shows 60 and 62, GetUnitBreakoutCost receives the hero's rarity, and confirming opens the destroy popup in transcend mode for hero2.